TickerForm exposes internals publicly: refreshing feeds, looking up the item at a point, hiding an item, and a getter that hands out its live item list. Nothing outside the form should drive these. The form's surface should shrink to what callers actually need, and the tests should stop carrying a duplicated PNG helper.

TickerForm has RefreshFeeds, ItemAt and HideItem marked public. RefreshFeeds guards re-entry with Interlocked.Exchange on the refreshing field. ItemAt walks this.items to find the item under a strip point. HideItem removes an item from its NewsFeed. GetItems returns the mutable this.items list itself, so any caller can change what the strip shows behind ShowItems' back. All of these are probably only used from inside the form, through its timer, mouse and menu handlers, so I make the three methods private and delete GetItems outright instead of returning a copy. Nobody should need the list. Before doing that I still need to search the project, tests included, for outside callers.

On the test side, FeedListTests has its own copy of the Png builder that FeedTests also has. I make FeedTests.Png internal and have FeedListTests call it. That lets me drop the duplicate and its System.Drawing usings. The existing 401-retry image test should behave exactly as before.